Several device-update helpers in this class still use leftover underscore-prefixed local and parameter names: `_ts1`, `_ts`, and `_enable`. These break the naming conventions the rest of the code follows and make the methods harder to read. The affected code covers the application stop-and-restart sequence, `RestartDevice`, `StopProcess` and `ToggleUSB`. Please give these locals and parameters clear, conventional camelCase names. Behaviour must not change in any way: the same remote commands run in the same order, with the same dialogs, cleanup and return values.

The update flow opens a `TransferForm` in a `using` block in several places. One is the sequence that stops "garralia270app" and then sends a command with reboot set. The others are `RestartDevice`, which issues a "reboot" system command, and `StopProcess`. Each of them queues an scp operation, calls `ShowDialog`, checks `p_result`, and calls `ClearFiles`. The local holding the form is `_ts1` in the first method and `_ts` in the other two. `ToggleUSB` takes a parameter `_enable`, which picks between "enable" and "disable" in the devcon argument string. None of this is a bug. The underscore prefix is usually kept for fields, so on locals and parameters it misleads the reader and looks inconsistent.

I'm going with a plain rename. Every form local becomes `transferForm` and the parameter becomes `enable`. The obvious alternative is to pull the repeated create/queue/show/check/clear pattern into a shared helper, and the code does invite that. But it would change structure and could subtly change the order of `ClearFiles` against the early returns. This task is only about naming, so I'll leave that refactor for another time. Using the same name in every method is fine because each `using` scope is separate. In the first method both try blocks sit inside one `using`, so the single `transferForm` covers both and the form is still reused across the two dialogs.

Edge cases come down to name collisions. In each method I have to check that no other local, parameter or field is already called `transferForm` or `enable`. If a field had that name, the local would shadow it quietly instead of failing to compile. `enable` is not a C# keyword, so it works as a parameter name. `ToggleUSB` is private, so a parameter rename can't break callers, though any named-argument call inside the class (`_enable: ...`) would need updating. I'll search the class for that. `RestartDevice` and `StopProcess` keep their signatures. Comments and log text such as "Stopped process." stay as they are.

Nothing outside these methods should need touching, since every renamed identifier is local. I do still need to make sure I've replaced every occurrence inside each method, including the `ClearFiles` calls on both the failure and success paths. A missed one would simply not compile, so the build checks for leftovers. I'll also keep the commented "true is for reboot." note next to the `AddCommandScp` call.

For tests, the behaviour to lock down is unchanged. `StopProcess` and `RestartDevice` return false when `p_result` is false and true otherwise, and call `ClearFiles` on both paths. The stop/restart sequence sets `result` to false and shows the corresponding message when either step fails. `ToggleUSB(true)` builds the "enable @USB\Vid_0525*" arguments and `ToggleUSB(false)` builds the disable form. These paths probably depend on a real device and a dialog, so a clean compile plus a careful review that the rename touches nothing else may be the practical check.